When a view model property is joined to a nested view named in the XAML, the binding to that view's Model runs both ways. Whatever sets the child view's Model can then write back into the parent view model. The parent should feed the child's model, and nothing should flow the other way.

Today the binding mode is TwoWay whenever the view model property can be written, the target dependency property is not read-only, and the target is not ItemsControl.ItemsSourceProperty. View.ModelProperty passes all three checks, so a writable property joined to a nested View gets TwoWay with UpdateSourceTrigger.PropertyChanged. Any change to the child's Model is pushed back into the parent's property. That probably happens when the child view's own wiring assigns its Model, or when the Model is cleared. The parent should own that reference.

I won't make ModelProperty read-only, because the binding itself has to set it. SetBoundProperty only picks the target property, not the mode. So I'll exclude View.ModelProperty next to ItemsSourceProperty in the same condition. ValidatesOnDataErrors stays on, and UpdateSourceTrigger is still set only for TwoWay. The header comment should also say that lists and View.Model bind one-way. A test should check three things. Setting the parent property updates the child's Model. Assigning the child's Model directly leaves the parent property unchanged. The binding's mode is OneWay.